After an emergency wipe, the first tab stays open and keeps its back history. The user can press Back and return to pages they meant to erase. The wipe should leave a single dashboard tab that has no history at all.

Right now the panic wipe removes and disposes tabs from the end while more than one remains. It then fetches the current browser through GetCurrentBrowser and calls RenderHomeDashboard on it. That swaps the first tab's content for the dashboard. The WebBrowser control itself is the same one as before, though, so its back history still holds whatever that tab visited. Rendering new content over it cannot clear the history, and I don't want to depend on a history-clearing API on the control. The simplest fix is to run the removal loop until no tabs are left, disposing the first page too, and then call AddNewTab("about:home") so a brand-new browser shows the dashboard.

Some things have to keep working. The address bar should read about:home, the status label and the InternetSetOption call stay as they are, and AddNewTab probably selects the new tab, which I still need to confirm. The test should visit a page in tab 0 before the wipe. Afterwards it should assert there is one tab with the dashboard text and that CanGoBack is false.